The form class that manages the item grid is split across several files, and each file calls the grid view by a different name (Gridmaterial, ItemsView, GridView2). Reading the code, it is hard to tell that these are the same grid, and searching for every place that touches it means knowing all three names. I want every part of the form to refer to the item grid view by one clear name. Price calculation, validation, saving and row navigation should behave exactly as they do now.

Today this part of the form reads and writes the item grid through `Gridmaterial`. `ApplyPriceWithTax` reads the "Ppn" cell, removes tax from the price, and writes the result to "Harga". `SetNetPrice` writes "HargaNetto" and recalculates the focused row. The validation loops walk `DataRowCount` to compare quantities, count rows whose IDQD is 0, and reject an empty grid. The save path builds insert and update scripts through `GridHelper` from each changed row, or from every row in insert mode. Other partial files of the same `MainForm2` class reach what I take to be the same grid view as `ItemsView` (deleting rows, focus movement, inserting rows) and as `GridView2` (reversing the net price). I probably cannot tell this from a single file, and that is the whole problem.

I plan to rename all of them to `ItemsGridView`. That fits next to `ItemsGrid`, which the navigation code already uses for the control itself. I thought about keeping one field and adding read-only properties under the old names that return it. That would build with smaller edits, but all three names would stay in use and the confusion would remain. A plain rename is mechanical and leaves one name in the code. Before I rely on it, I need to confirm in the designer declaration that these really are one view object. If `GridView2` or `ItemsView` turns out to be a separate view, for example a second level or a detail view, merging the names would quietly redirect reads and writes. That check comes first.

In this file nothing changes except the identifier. The column keys ("Ppn", "Harga", "HargaNetto", "POID", "DQD", "Qty", "itemName", "IDQD", "itemBundleId") stay as they are. The rounding in `ApplyPriceWithTax` still uses 8 digits for the rate, with `FormLauncher.RoundingDigits` and `MidpointRounding.AwayFromZero` for the result. The `GoTo NextRow` skip for empty POIDs stays. The two empty-row checks keep their opposite conditions: one counts rows with a name, the other rows without. The `RowState` branching in the save loop is untouched. Both confirmation dialogs still show `DataRowCount` in their text. I am deliberately leaving these behaviours exactly as they are.

The rename reaches beyond this file. The designer declaration of the view has to change. So does every `Handles Gridmaterial.…`, `Handles ItemsView.…` or `Handles GridView2.…` clause on event handlers, or the project will not build. Any `AddHandler` calls, reflection that looks fields up by name, and saved layout files keyed on the view's name probably need a look too. The other partial files need the same substitution: the row-delete, focus, move-up and move-down code, the insert path that passes the view to `ExportHelper.InsertGridRow`, and the net-price reversal code. Any of the old names left over means a build error. That is useful, because the compiler will find stragglers for me.

The riskiest spot is handler wiring. A compile error does not catch a handler that has silently lost its `Handles` clause. I will search for each old name as a whole word across the project, including designer and resource files, and confirm nothing remains.

Tests should pin down that behaviour is unchanged through the new name. A price of 111 with Ppn 11 should still put 100 in "Harga". `SetNetPrice` should still update "HargaNetto" and recalculate the focused row. Saving an empty grid should still give the "No Row" message and return False. The IDQD-0 counting should produce the same counts as before. Moving focus up should stop at row 0, and moving down should stop at `DataRowCount - 1`. I also want a check that grid events such as cell-value changes still fire after the rename, since that is the failure the compiler will not catch.